The company check on licences is applied to the wrong kind of id. When a licence is read, edited or linked to a lead, the code asks whether the request's company "touches" the licence number or the lead id, but that check expects the id of a CRM company. As a result, the per-company restriction on licences and on reused leads does not do what its comments promise. Access should depend on the company the licence actually belongs to, and on whether the lead belongs to the caller's current CRM context.

`RequestTenant.SolicitudTocaEmpresaAsync` takes a company id. It counts rows in ECRMP_Prospectos where IdEmpresaConvertida equals that id and Origen equals the request's active company. In the access guard near the top of the controller, and again in the edit guard in `Guardar`, we pass the licence number itself (`id` or `idGuard`). The comment notes that licence numbers are global and sequential, so the check compares a licence number against company ids. It passes or fails almost by accident. The lead branch in the creation path has the same problem: it passes `idLeadExistente.Value`, a lead id, into a company check.

For licences, I want to resolve the owning company with `_repo.EmpresaDeAsync` and check that id instead. If the licence has no resolvable company, the guard refuses. The access helper returns false, and `Guardar` returns NotFound. This also applies when there is no active company, which is a behaviour change worth noting: an orphan licence used to pass the guard in that case and no longer does. For the lead, the CRM already has its own rule for "belongs to the current context" in `CrmPeticionExtensions.PerteneceAlContextoActualAsync`, so I reuse it rather than convert the lead to a company. The owner comparison after it stays as it is.

Tests should pin down a few things. With no active company, the helper returns true. With an active company but no CRM database, it returns false. A licence whose company cannot be resolved is rejected. The licence number must never be what reaches the company check. I should also confirm what `EmpresaDeAsync` returns for a nonexistent id.